The Bible and sermon search paths in the mobile app name their filter and match options differently. The Bible side uses New_Testament/Old_Testament/All and Exact/Any. The sermon side uses NONE/BIBLE_VERSE and EXACT/ANY_WORDS. These names don't say what the options mean and don't match each other. The options should use one consistent, descriptive vocabulary across both searches, so the page's "filter" and "match" query values are easy to reason about and to test.

Today ParseSearchFilter turns the "filter" query string into a BibleSearchFilter. It uses Int32.TryParse and defaults to 0, so 1 gives New_Testament, 2 gives Old_Testament, and anything else gives All. ParseSearchMatch returns Exact only for 1 and Any for everything else. The logic is fine. The problem is that the enum member names are changing to NewTestament, OldTestament and Bible for the filter, and ExactPhrase and AllWords for the match. The sermon enums are moving to AllSermons/CurrentSermon and ExactPhrase/AllWords at the same time, so both searches share the same match words. "All" for a Bible filter is vague, which is why the whole-book scope becomes Bible. "Any" was misleading because the fallback is to become AllWords.

I'll keep the numeric mapping exactly as it is, including the fallback for missing or non-numeric values, because the page already sends these codes. Only the returned members and the doc comments change. Everything that references the old members has to move with them: the enum definitions, the services' Search methods, and the sermon handler. All of these are probably elsewhere in the project. Tests should confirm that 1 and 2 still map to the testament scopes, that a missing or garbage value gives Bible/AllWords, and that a Bible search with BibleSearchFilter.Bible and AllWords still finds expected hits.